Two color-lookup methods in the item icon template, one for the item color and one for the bonus text color, store the integer value of an item's prefix in a local named `castedIntToEnum`. The name says the opposite of what happens, since the code turns an enum into an int. Rename it so readers see it is an index into the enchanting color list. Behavior must not change.

Both methods look up a prefix color only when the item is non-null and `hasPrefixName` is true. They cast `item.prefixItemName` to an int and compare it against `enchantingColorsDefinition.Count`. If the value is below the count they return the color at that index. Otherwise one method returns `defaultItemColor` and `ReturnItemTextBonusColor` returns `UIColorTemplate.Instance.colorTextTitleLight`. The local `castedIntToEnum` describes the cast backwards, and it says nothing about what the value is for. What it is for is indexing into the color list.

I'll rename the local to `prefixIndex` in both methods and leave the logic, the bounds check and the fallbacks exactly as they are. The name is local to each method, so nothing else has to change. I'm deliberately not touching the comparison itself. A negative enum value would still pass the `<` check, but that is a separate question and not part of this rename. Existing behavior should stay identical, so no new test is needed. At most I'll confirm that each method still returns the listed color for an in-range prefix and its own fallback for a prefix past the end.